The interaction scripts compare boolean fields against local variables that always hold true, such as `yes` in diskReader. The extra locals clutter Update and make simple checks harder to read. These checks should test the flags directly, with behaviour left exactly as it is.

In diskReader.Update a local `yes` is set to true, and it exists only so that `allowPut == yes` and `openWarDoors == yes` can be tested. For a bool, comparing with true gives the same result as the flag itself. So I can drop the local and test `allowPut` and `openWarDoors` directly. The interact check, the door rotation toward 110 degrees on eulerAngles.y, and the reset of `openWarDoors` all keep the same truth tables. Because `yes` is never reassigned, no edge case changes behaviour.

The same pattern shows up in cinemaStart, medRoomExit, takingKeys, button, buttonInteract and cinemaExitDoor, under names like `condition`, `isTrue`, `nowState`, `w` and `cmz`. I'll clean those up the same way so the code stays consistent. Other scripts probably have it too and need a look. I'm leaving `object.Equals(allow, true)` in takingKeys alone for now. A test or play-through should confirm that the disk insert, the war door opening and the door stopping at 110 degrees work as before.